When the Action of an Exchange event is changed and no SmartObject server has been set on the current event item, the action value updates but the event item stays the one for the old action. The event item should always match the selected action, whether or not a server field exists.

In the Action setter, I take the current ExchangeEventItem.SmartObjectServer and then replace the event item with GetEventItem(value) only when the action differs and that server is non-null. The null check is what goes wrong. With no server set, which is probably the usual case before the user fills it in, the new action's event item is never created. The property changes, but ExchangeEventItem still describes the previous action.

I plan to split the condition. The action change alone decides whether the item is replaced. The null check on the server guards only the Clone<SolriVo>() copy, so we never dereference null and never set a null server on the new item. Setting the same action again should still leave the item untouched. A test should pin down three cases: switching the action with no server gives the new action's item; switching with a server carries over a cloned copy; reassigning the same action keeps the existing item.